When a cart is read back, each add-on item reports the veg flag of the product it is attached to, not its own flag. A non-veg add-on on a veg product therefore shows as veg, which misleads customers. Each add-on should report its own veg status, and tests should cover that.

The cart read in the repository builds each add-on entry with IsVeg taken from ci.tbl_FN_Products.IsVeg, which is the parent product's flag. The add-on's own flag on tbl_FN_AddOnItem is ignored. The repository fix is to read ai.tbl_FN_AddOnItem.IsVeg, which is already joined for the name. The existing cart test cannot see the bug, though, because the seed helper AddOn always creates add-ons with IsVeg = true, and every seeded product is veg as well.

So in this test seed file I give AddOn an optional isVeg parameter that defaults to true. Existing callers keep working unchanged, and the cart test can make the second add-on non-veg. A separate helper or a required argument would mean touching every call site for no gain. The test should then check the tuple of name, price, quantity and IsVeg for each add-on on the second product. It should expect true for the first add-on and false for the second, while that product itself stays veg.